Two things go wrong before a payment reaches the terminal. For account payments and multi-payments, the merchant message and the merchant additional data arrive swapped. The terminal then shows the wrong text, and the length limits are checked against the wrong field. Also, a multi-payment request whose RequestList has too many entries is refused without a meaningful return code. Callers need a correct error code for that case, and the two merchant fields must each arrive in their own place.

In `Utility.CallService`, the call that passes `Amount`, `PayerId` and `AccountID` puts `parameter.MerchantadditionalData` before `parameter.MerchantMsg`. The multi-payment call, after `ReqDataSet` and `PrintDetail`, does the same. The `Transaction` methods take `MerchantMsg` first and `MerchantadditionalData` second, so the values land in the wrong parameters. The message goes to tag 09, the data to tag 08, and the limits apply to the wrong strings (500 for the message, 200 for the data). The fix is to swap the two arguments at both call sites. Reordering the `Transaction` signatures instead would break the other services that already pass them in order. Other calls in `CallService` probably deserve a quick check for the same mix-up.

When `i >= ReqDataSet.Length` while filling the request list, the code logs the error and returns `objres` without setting `ReturnCode`. The caller then probably gets whatever default the result holds, likely a value that is not an error. I set `ReturnCode` to `ERR_PC_INVALID_INPUT_MULTI_PAYMENT_REQUEST_LIST`, the same code used for an empty or incomplete list. I add a `POS_PC` alias so the enum path stays short. I also make `CallService` internal rather than private, probably so tests can reach it. Tests should pin down that an 11-entry list returns that code, and that an over-long `MerchantMsg` or `MerchantadditionalData` yields its own error code. They should also check that the message reaches tag 08.